In the FPS-impact converters, the local that holds the incoming uint is named `l_constraint`. Nothing about it is a constraint: it is an impact-on-FPS level. The misleading name makes the switch harder to read and invites mistakes later. The variable should be named for what it represents, with no change in behaviour.

This converter checks whether `p_value` is a uint and returns it untouched if it is not. Otherwise it casts the value and switches on it. It maps 0 to the "GraphicsTab.ImpactOnFps.None" string, 1 to the next level, and so on up to 4 for "VeryHigh". Any other value is returned raw. The local carrying the value is called `l_constraint`, which is probably left over from copying another converter. That name misleads anyone reading the switch, since the cases are FPS-impact levels. I'll rename it to `l_fpsImpact` in the declaration, the switch, and the default branch.

A sibling converter uses the same `l_constraint` pattern to map levels to `None`/`Low` and similar, so I'll rename it there too for consistency. I'm not extracting a shared helper, because the two converters return different kinds of result and a rename is all that's needed. Behaviour doesn't change. Existing tests for the mappings, including the non-uint passthrough and the default branch, should still pass unchanged.